Saving a new skill always reports back an ID of zero, even when the row is written, so callers can't tell what record was created or whether the save succeeded. The insert should return the new skill's identity value.

The insert into Skill builds its SQL and runs it through dataTier.GetExecuteScalar, then converts the result with ValueConverter.Int into retval. A plain INSERT statement returns no result set, so the scalar comes back null and retval ends up as zero (probably, since ValueConverter.Int most likely maps null to zero). Callers that rely on retval to get the new SkillID or to detect success are misled.

The fix I want is to append a select of SCOPE_IDENTITY() cast to int to the same batch. I prefer SCOPE_IDENTITY over @@IDENTITY because a trigger on Skill inserting elsewhere could make @@IDENTITY report the wrong table's value. Casting to int matters because SCOPE_IDENTITY returns numeric, and the converter should get an integer. I'm assuming Skill has an identity column, which still needs a look. A test should insert a skill and check that the returned value is positive and matches the row's key.